The scene-setup code for battle, inventory and the time attack board builds arrays of named placeholder GameObjects and UI Images by repeating the same Enumerable.Range/Select expression inline. We want each kind of array built in one place, so that naming stays consistent and future edits touch one spot.

Right now BattleScene's GameDirector setup builds FireWarning with its own Range(0, 3) expression that creates "FireWarning" + index GameObjects. InventoryScene already has a private Objects(name, count) helper that does exactly this. Likewise, the time attack setup in Program builds its seven "DayTab" Images inline, while BattleScene already has a private Images helper producing the same name + index pattern. The duplication exists only because the helpers are private. So I'll make InventoryScene.Objects and BattleScene.Images public and call them, rather than writing a new shared utility class. That is the smallest move the existing code points to.

Naming and counts must stay the same: FireWarning0 to FireWarning2, and DayTab0 to DayTab6. DayTabRect is still derived from the returned Images, so it needs no change. Other call sites probably repeat the pattern too and need a look. A test should check the names and array lengths for the FireWarning and DayTab arrays.